Running a statement through the query helper that returns results executes it twice. An INSERT sent through `execQueryTextWithResultAsync` adds the row twice, and any other statement with side effects also runs twice. Each call should run its statement exactly once and still return the results.

The helper that fills a DataTable, probably the one behind `execQueryTextWithResultAsync`, sets `CommandText` and `CommandTimeout = 0`. It then calls `ExecuteNonQueryAsync` and afterwards `ExecuteReaderAsync`, loading the reader into the table. Each of those calls sends the command to the server. So the statement runs once with its result thrown away, then again to produce the reader. For a plain SELECT this only wastes time, but inserts, updates and procedure side effects happen twice.

The reader call alone executes the statement and returns the result, so I drop the non-query call rather than the reader. I still need to check that statements returning no result set load into an empty table without trouble.

The test should pin down the effect. The fixture starts with two Company rows, so an update reports 2. I insert one row through the with-result helper and update again. The count must be 3; a doubled insert would make it 4.